The progress tests reset the save state between cases by re-running the save classes' static constructors. No real game process does this, so the tests pass against a state the game never reaches. Each test should instead start from exactly what a freshly launched process reads, and the progress tests should assert what the game actually does from that start.

Right now the shared test base's `Reload` invokes the type initializers of `PDataBase` and `PData` again and again. A real process runs them once and then loads the save. Re-running them can reset or rebuild statics in ways a real launch never would. The boot tests also have to add the `UIManager` themselves, so progress tests run without a `UIManager`. I plan to move `UIManager` into the base constructor, snapshot the save classes' mutable statics once with element-wise copies, restore those copies before each test, and have `Reload` call `PDataBase.Init` and then `PData.Init`, the way a new process reads the save.

With a faithful start, some `ProgressTests` expectations probably stop holding and need checking against the real behaviour. Potion 0 likely does not start out upgradable from zero, so the cap test should use `PData.potion[4]`. It should still assert a level of 3 after four upgrades, the story state opening, `nonReadPrevStory`, and the level surviving `Reload`. Booster upgrades probably depend on the first tutorial, so the BP test should call `PDataBase.ClearTutorial(0)` first. The story path lookup for `text213` at index 7 probably gives plain "Story/dateS" in this state. The tables test should assert that and stop assuming a suffixed name.